The degrees-to-radians factor 0.017453292 is typed out by hand in many places: the camera mouse orbit and rotate handlers, the field-of-view setup, the frame and matrix rotation builders, and the ToRadians helper. Each copy can drift or be mistyped. We want one shared definition that every conversion uses.

Right now the mouse handler calls cam.Orbit with dx and -dy multiplied by the literal 0.017453292f, so each pixel of drag becomes one degree in radians. The right-drag branch calls cam.Rotate with the same literal times 0.5f. The ToRadians extension, the rotation matrices built with RotateX/Y/Z and the field-of-view setup repeat the literal on their own. Nothing ties these copies together, so a typo in any one of them would go unnoticed.

I'll point every use at Vice.Core.Maths.Constants.DegreesToRadians instead. The ToRadians extension is private, so it can't replace these call sites, and a shared constant can. The existing comments that explain 0.017453292 as pi/180 stay as they are. The constant has to hold the same float value, otherwise drag sensitivity and rotations will change slightly. A test should check that DegreesToRadians equals 0.017453292f and that 90 degrees converts to about 1.5708. I'll also search for any literal copies still left in files I haven't touched yet.